The axis title class in ElvaRo.WinForms.Charting.Titles still uses the old color-conversion helper and the old view-refresh call. The rest of the charting library is moving to a consolidated set of helpers. This class should match them, so the old entry points can go without breaking the build.

This title class rebuilds its rendering color from the serialized UI color through ChartTools.ColorToRD. Both property setters, the align-to-value one and DistanceFromAxis, call InvalidateAndResetView(this, this, 0, "") to redraw. Across the library, color conversion is being consolidated into ChartExtensions.ColorToRD, and property notifications are going through ExecPropertyChanged. The 3D view and the XY series are being moved the same way. If this file keeps the old names, it holds the old APIs alive. Or, if they are deleted, it stops compiling. So I switch it to the same targets, keeping the arguments identical.

The behavior should not change. The setters still fire with flag 0 and an empty string every time, even when the value is unchanged, and DistanceFromAxis stays unclamped. The default of 10 is untouched. I still need to confirm that ExecPropertyChanged with these arguments invalidates and resets the view the way the old call did. I also need to confirm that ChartExtensions.ColorToRD converts identically. A test should set each property and check that the redraw notification fires. It should also round-trip serialization and check that the rendering color matches the UI color.